Clearing a stage in the Colo game records its stars and then, on OK, drops the player straight back to stage select. No pantama reward is given, the area-cleared reward is never granted, and nothing is saved. Clearing should work like the rest of the game: pay the stage reward, grant the area reward when an area is finished, save, and show the game-clear screen. A clear must count only once. Separately, the segments of a stretched piece appear in the wrong place now that the canvas is scaled, so they need to line up with the drawn stroke.

Today ClearGame only calls UpdateMadLevelProfile, which writes star_1..star_N booleans through MadLevelManager itself, and then shows stageClearLabel. OnClickOk loads "StageSelect" by name. I want the star write to go through MadLevelHelper.SetStar(stars) so this game stores stars the same way the other games do. I also want ClearGame to fill in ClearData: the current stage, the old star count read before the profile update, the new star count, and the pantama computed by ClearReward.GetPantamaCount. Then it adds that pantama to playData.freePantama, stamps the last-receive time when any pantama is paid, grants the area reward if the stage's area is now cleared, and saves. The order matters. OldStarCount has to be read before UpdateMadLevelProfile overwrites the stars, and IsClearedArea has to run after it. OK then hands off to LoadLevelManager's game-clear scene, which probably reads ClearData.

The clear can be triggered more than once, for example if the clear item lingers in the goal. So I return early when stageClearLabel is already active. Otherwise the reward would be paid twice.

The stretched-piece bug comes from the canvas now being scaled to one unit per screen pixel. Setting the world position of each part to middlePosition no longer lands it where expected. I convert the point through canvas.transform.InverseTransformPoint and set localPosition instead. That is probably correct only because the part's parent chain shares the canvas's space, which I should check. NobiPanSub also assumed its piece root sat two levels up. The parts now sit directly under the piece, so its parent lookup has to go up one level.

Tests should pin down that a drag yields a NobiPan whose parts sit at the stroke's world positions. They should also check that clearing adds pantama once, saves, and leads to the clear scene.